The settlement window and the button-press animation carry small pieces of redundant code that the compiler or IDE flags: a cast with no effect, a local variable that is never read, and a return at the end of a method. I want these cleaned up without changing behaviour, so real warnings are not buried among them.

In UIGradeSettlement the team-mode branch compares teamRewardList[i].Team, cast to int, against the player's team_tag, also cast to int. The cast on Team looks redundant, which suggests the field is probably already an int. I will check its declared type first. If it turns out to be an enum or a wider type, the cast is doing real work and has to stay. If Team is an int, dropping the cast leaves the comparison and its result unchanged. The cast on team_tag stays, because that side probably does need conversion.

ButtonScale needs the same kind of cleanup. It assigns the DOPunchScale tween to a variable named scale that nothing reads, and it ends the method with a plain return, which does nothing there. The tween call and its OnComplete callback, which runs the callback and then restores localScale to m_scale, remain as they are. There is no new behaviour to test. A quick check that team rank conditions still match the player's team and that button presses still punch and reset is enough.